When a user saves a new portrait or landscape page background, the pages already on screen keep showing the old image. Only the database row changes. Open pages, and pages opened later, should show the newly saved background for their screen shape right away, without a restart.

Right now SavePageBackGroundPortraitImageFilename and SavePageBackGroundLandscapeImageFilename only run an update on SMsData and close the database. AppGlobal.PageBackGroundPortraitImageFileName and PageBackGroundLandscapeImageFileName keep their old values. A new LorraRoPage probably reads those globals, so it would still pick up the stale name. A page that is already open has no way of learning that anything changed. The existing test hides this by setting the globals directly and calling SetBackgroundImage by hand.

I will keep the save path as the single source of truth. After the write succeeds, each method updates the matching AppGlobal field and then raises a notification through AppGlobal, which already holds a BackgroundImageChanged event that live pages can subscribe to. The other option is to make every page poll or re-read the database, and that spreads the knowledge into every page. The page's subscription and unsubscription still need a look. The test should save both names through AppDatabase while a page is open. It should then check that this page switches to the portrait file, and that a page opened afterwards on a wide screen shows the landscape file.